Code that holds a days-worked manager only through its base type cannot ask it to fill a person's timesheet for the working month. It must know which concrete manager it has. Building a manager from just the working month also means passing a string of nulls. Both should be direct, so callers work with any manager.

The abstract base of the days-worked managers already declares GetZileLucrate as abstract. Filling the timesheet (Compute, with its skipAutoAbsente switch) lives only on the concrete managers, such as PontajStatPlataSyncManager. I will declare Compute(PontajRow, bool skipAutoAbsente = false) as abstract rather than virtual. Both subclasses implement it, and there is no sensible shared body, so abstract makes any future subclass provide one. The subclasses then need the override keyword on their existing methods. Their default for skipAutoAbsente must also stay false. C# picks the default from the static type, so a different default would make calls through the base behave differently from direct calls.

The one-argument constructor chains to the existing six-argument one with nulls. I still need to check that the six-argument constructor tolerates nulls in every position. I keep the NoInlining attribute to match the neighbouring constructors. A test should confirm that Compute called through a base reference reaches the subclass. It should also confirm that the short constructor behaves like the long one given nulls.